Some sub-panel and checker-panel scale animations do not play correctly. In one branch the code enables the first `SubPanelTweenScale` but then resets and plays `SubPanelTweenScale2`, so the wrong tween is enabled. In the checker panels, the scale tween is enabled and reset, but a different tween is played forward. Each panel's scale tween should be enabled, reset and played consistently so it animates as intended.

Each animation block here follows the same pattern: enable a tween, call ResetToBeginning, then call PlayForward. In three places one of these three calls points at a different array from the other two. The first block enables SubPanelTweenScale[0] but resets and plays SubPanelTweenScale2[0]. The checker blocks enable and reset SubCheckerPanelTweenScale[1] and SubCheckerPanelTweenScale2[1], but call PlayForward on SubCheckerPanelTween[1] and SubCheckerPanelTween2[1]. The result is that a scale tween gets reset and never played, or gets played while still disabled, and an unrelated tween fires. These look like copy-paste slips, so I match the odd call to its two neighbours rather than rewriting the blocks.

Going by the surrounding calls, the scale arrays are what each block is meant to drive. I still need to check that SubPanelTweenScale[0] is not enabled on purpose somewhere else. A check should confirm that opening each sub panel and checker panel plays its scale animation from the start. It should also confirm that the position tweens stay untouched in those paths.